Two assertions in GameTests read the damage popup text by calling GameObject.Find and then GetComponent<Text>() inline. These lookups should use the typed lookup helper the test base already offers, so they read more cleanly and stay consistent with the rest of the suite.

Two tests check the popup label at "DamagePopup(Clone)/DamagePopupCanvas/TextDisplay". Both do it by chaining GameObject.Find with GetComponent<Text>() and then reading .text. One test compares it to the formatted damage. The other compares it to "+30". I believe the GameTest base class has a generic Find<T>(path) that finds the object and returns its component. Switching to Find<Text>(path).text gives the same lookup in one step and follows what the shared helper is meant for. I should still check its exact behavior before relying on it. In particular, if the object is missing, does it return null or throw a clearer error?

Only these two lines change. The paths and expected strings stay exactly as they are. The other GameObject.Find calls, such as the ef_item_exp null check, stay untouched because they need the GameObject itself, not a component. No new test is needed. The existing assertions should still pass, which shows the helper finds the same Text component.